The helpers that check a server reply's "value" field are private inside GuaGuaLeFPort. They decide whether it is an array or server text, show the alert, and test for "ok". Other ports derived from BaseFPort need the same handling and would have to copy it. The handling should be shared by every port, with behaviour unchanged.

Today GuaGuaLeFPort has three private methods: CheckValues, CheckValue and CheckIsOK. CheckValues and CheckValue take message.getValue("value") as an ErlArray. When that cast gives null, they show the value's string through MessageWindow.ShowAlert and return unless forceInvoke is set. Then they invoke the callback with the whole message or with the array; with forceInvoke, CheckValue passes a null array. CheckIsOK compares the string with "ok", calls the callback first, and shows the alert only on failure. None of this depends on GuaGuaLe state, so it belongs in BaseFPort. Other ports probably need it too.

I am moving the three methods into BaseFPort as protected and deleting the private copies, so GuaGuaLeFPort's existing calls resolve to the base class. I am not making them static or putting them in a utility class, because they work on the port's reply messages and fit the base class. The bodies stay the same, including the callback-before-alert order in CheckIsOK. CheckIsOK still assumes the value is an ErlType. Other subclasses that already define methods with these names still need a look, since same-named members would hide the base ones. Tests should cover three cases: an array reply reaches the callback, a text reply alerts and skips the callback unless forceInvoke is set, and "ok" versus other text gives true or false.